When a generated wrapper array such as TickLabelItem[] is assigned to a slice of itself, the result is wrong unless the slice is the whole array. A negative step always reverses the entire array, and a positive step changes nothing. Start and length are ignored. Self-assignment should give the same result as assigning any other sequence with the same contents.

At present, when `instance == target_obj`, the slice setter never reaches the enumeration path. A negative `step` calls `Array.Reverse(instance)`, and any other step runs a loop that writes each element back onto itself. That is right only for `a[::-1] = a` and `a[:] = a`. Something like `a[1:3] = a` or `a[::-2] = a` is silently mishandled, and no length mismatch is reported the way it would be for any other source. The special case exists because enumerating the array while writing into it would read slots that have already been overwritten.

My fix is to keep that guard but enumerate a snapshot instead: set `target_obj` to `instance.Clone()` and let it go through the normal `IEnumerable<TickLabelItem>` path. That way start, step, length checks and error returns all behave the same as for a foreign sequence. I could special-case more slice shapes, but that would duplicate the general logic. The same edit applies to the sibling element types (Hyperlink, Cell, Style, StyleFlag, ICustomParser, PivotTable).

Tests should cover several cases:
- `a[::-1] = a` still reverses.
- `a[:] = a` is a no-op.
- A partial or extended self-slice either reports a size mismatch the same way a copied list would, or, where the lengths match, gives the same contents.